In the POS sell screen, scanning a Chinese-medicine item can stop working for the rest of the session if the scan hits an error. Adding a Chinese-medicine row also computes its totals the wrong way. Scanning should recover after a failure, and Chinese-medicine rows should be totalled correctly.

The scan handler sets oneTime to true to block repeat scans before it calls sellMedicineFCD.GetSellMdcChsRoom(chsMdcID) and works through the returned table. If that lookup or anything after it throws, the flag is never cleared, so the guard stays engaged and every later scan is probably ignored. I'll wrap the whole body from the lookup through the final return in a try. The catch resets oneTime and rethrows, so the caller still sees the error and normal returns keep their current behaviour. I'll use a catch and not a finally because I'm not sure the success paths are meant to clear the flag, and I don't want to change that.

Separately, the code that adds a row to dgvSellChsList calls ComputeRow. That is probably the calculation for the Western-medicine grid. The Chinese-medicine grid needs ComputeChsRow instead.

A test should force the lookup to throw, then check that the next scan is processed. It should also check that a newly added Chinese-medicine row is computed by the Chinese-medicine calculation.